In the Graph add-in's load routine, the PublishOnACall setting is first copied into a single-use local variable and then read from that copy. This adds noise without benefit. The routine should read the setting directly from the configuration, with behaviour unchanged, so it is easier to follow.

Today the load method first awaits UnloadDevice, so any earlier device and hook subscription are cleared. It then copies cfg.PublishOnACall into the local cfgPublishOnACall. That local is used twice: to decide whether to attach AddinHostOnEvent to _addinHost.Event, and in the condition that also checks FetchAvailability and AllowCalls before tracking the "Addin.Graph" event. The alias does nothing, so I'll read cfg.PublishOnACall directly in both places.

The one thing to check is that the value can't change between the two reads. The lines shown give no sign that it can, but I still need to look at how the config type defines PublishOnACall to confirm it is a plain property, not a computed one. Behaviour should stay the same: the handler is attached only when publishing is on, and the tracking branch runs under the same three-way OR. Nothing else in the file needs to change.